Reading a value out of a BuilderState goes through a cryptically named accessor, `Dk`. Across the ODataProvider code, including the SSO cookie setup, this makes it hard to see what each call does. The request-data lookups should read as plainly as possible, with no change in behaviour.

In ConfigureSsoCookie, the request's "url" entry is read twice through `requestData.Dk`. The first read checks that the URL is present and throws a 500 "The URL is required" error if `StringHelper.GD` reports it empty. The second read copies the URL into "siteurl" before `SessionCookieSetter.ApplySession` runs. The only problem is readability: `Dk` says nothing about what it does, and the same opaque call appears in the batch result handling, the entity registration, the property table code and others.

I'll rename the accessor on BuilderState to `GetValue` and update every call site in the same pass. A wrapper that keeps `Dk` would leave two names for one operation. Because this is a pure rename, both calls here keep the same key and the same surrounding logic. Other odd names such as `AI`, `GD` and `h` stay as they are for now. Any callers outside these files still need a check. A build is the main test, because any missed `Dk` call will fail to compile. A quick check that the missing-URL path still throws, and that "siteurl" still mirrors "url", would confirm nothing else moved.